When a text box sits inside a view that wants to handle standard edit commands itself, the text box still grabs the command and the view never gets it. Text boxes should defer to their parent view the same way other editors already do.

In the command-target lookup, the editor case checks whether `ctl.Parent` implements ISuppressStandardControlHandling and asks it through HandleStandardCommandByView. The TextBoxBase branch in the default case casts `ctl` itself instead. A plain text box almost never implements that interface, so `ctlSuppress` is null and the text box is returned every time. A hosting view that wants the command is skipped. The comment inside that branch already talks about the edit box being "a child of a view," so the intent was plainly the parent.

I'll cast `ctl.Parent` in the text box branch, matching the editor case, and fix both comments so they no longer describe different checks. I'm not checking both the control and its parent, because nothing I know of relies on a text box implementing the interface itself. That is worth a quick search, though. A null parent just gives null and falls through to returning the control. A test should cover a text box inside a suppressing view, where the result is null, and one inside an ordinary container, where the text box is returned.